In the Mechatronics link code, the locals that hold parts of the chosen Mechatronics project file path are named as if they described the AutoCAD Electrical project. There are names like aceProjectName, aceProjectFolder and aceProjectFullName. The same class also holds the real ACE project in _aceProject and uses aceProjName for its name. So anyone reading the LinkMtProject call or the error dialogs can easily mix up which project is which. The names should say that they describe the Mechatronics file. Behaviour must not change.

Right now the link handler takes fileName and breaks it into pieces with Path.GetFileNameWithoutExtension, GetDirectoryName, GetFileName and GetExtension. It stores them as aceProjectName, aceProjectFolder, aceProjectFullName and aceProjectExtension. It checks that the name and folder are not empty, then calls ClientApp.LinkMtProject(aceProjectName, aceProjectFolder, _aceProject). So the two "ace" values are really the Mechatronics project's name and folder, while _aceProject is the actual ACE project. On failure, the full file name goes into the "mt_link_mtproject" and "mt_linked_filename" dialog variables, alongside aceProjName under "mt_link_aceproject". Calling both sides "ace" is just wrong, and it invites someone to pass the wrong argument later.

My plan is a pure rename. The name, folder and extension become mtProjectName, mtProjectFolder and mtProjectExtension. For the file-name-with-extension I pick mtLinkFileName, because its only job is to fill the dialog variables that name the linked Mechatronics file. I keep _aceProject and aceProjName as they are, since those really are ACE. I am not changing the empty-string checks, the argument order, the ErrorCode branches or the dictionary keys. The extension local is probably unused in this method, but removing it is a separate cleanup. Each use of a renamed variable has to be updated in the same edit, or the build breaks.

The file-picker code elsewhere splits openFileDlg.Filename with the same ace* names and compares the extension against ClientApp.GetMtProjectFileExtension(true). I give it the same mt* names so the two places read the same way. No new test is needed for logic. The existing linking paths should still pass the same values to LinkMtProject and to the two failure dialogs.